Writing single bytes, chars, or bools through the shared CoreIO writer only works if each call site first casts `io.Writer` to `BinaryWriter`. This is repeated across the profile, gamesave, and STFS writers, and the writes break wherever someone forgets the cast. Callers should be able to write these values directly.

In the profile entry's `Write`, `this.id`, the `dataType` byte, and the `DataType.Byte` value all go through `((BinaryWriter)io.Writer).Write(...)`. Other fields go through `io.Writer.Write` directly. The cast is probably there to steer overload resolution. In C#, applicable methods declared on the most-derived type win, so a byte or bool argument could bind to a wider overload on the custom writer and emit more than one byte. That would shift every field after it. Gun HUD fields, dvar blocks, block ids and `Unknown1` show the same pattern.

Sprinkling casts hides the problem instead of fixing it. I want the writer type itself to handle these small types correctly, then drop every cast, including the `BinaryWriter writer = (BinaryWriter)blockIo.Writer` local. I still need to check the writer's overload set before removing any casts. A test should write a byte, a bool and a char through `io.Writer` and assert that exactly one byte each is emitted, with the expected value. It should also round-trip a profile entry of `DataType.Byte`.